The command definition model needs to build and behave correctly against the reworked command enum and enum-attribute helpers, where the "no command" value is now `None` and the command text lives on a typed attribute. Legacy command lines should also parse properly. A non-numeric payment medium should be matched by its XML tag rather than quietly becoming medium 0. Display-text commands should locate their keyword reliably.

Today the `command` field defaults to `Command.Empty`, and the lazy getter resolves `commandText` only while the value is still `Empty`. With the enum moving to `None`, as the other models now use `Command.Sale` and `Operation.ReadLastBillNo`, both the default and that sentinel check must switch to `None`. The cache-on-first-match behaviour stays the same: unmatched text leaves `None` and is retried on each read. For the display-text command, the keyword position comes from `EnumService.GetAttribute(Command.DisplayShowText, Command.DisplayShowText).ToString()`. It is unclear that this yields the keyword text at all, so I read the typed `CommandAttribute` and use its `Ident` directly.

The medium parsing reads `vals[3].ToInt(0)` and then checks for null. With a default supplied, the result is probably never null, so text such as a tag name would become 0 and the XmlTag fallback never runs. Calling `ToInt()` without a default should give null on failure and let the fallback work. I still need to confirm that overload's return type. Tests should pin down four things: a numeric medium, a tag-named medium with odd case or padding, the `DisplayShowText` keyword lookup, and that unmatched `commandText` leaves `None`.